TOCDisplayViewClass, and TOCCatalogViewClass alongside it, should be declared against the Framework property-sheet events interface without any doubt about which type is meant. Right now the unqualified IComPropertySheetEvents in their base list can fail to compile or bind to the wrong type.

TOCDisplayViewClass currently lists IComPropertySheetEvents by its bare name, next to IContentsView, IActiveViewEvents, IPersist and IContentsViewSelection. The ArcMapUI sources import several ESRI namespaces, so the bare name probably resolves to more than one type now, or to one other than the Framework interface. That would either break the build with an ambiguous-reference error or quietly make the coclass claim the wrong COM interface. TOCCatalogViewClass names the interface the same bare way in its base list and has the same problem, so I fix both together.

I could drop a using or add a file-level alias. Dropping a using would change how every other name in the file resolves. An alias adds a declaration just for one reference. Writing ESRI.ArcGIS.Framework.IComPropertySheetEvents in place is local and says plainly which interface is meant.

Other classes that name this interface unqualified still need a look. A reflection check should confirm that both classes implement typeof(ESRI.ArcGIS.Framework.IComPropertySheetEvents), and that the project compiles cleanly.